The Jackpot factory method reuses a one-letter local, `g`, for both the loaded prefab and the spawned instance. That name says nothing about what it holds, and it differs from the naming used in related UI code. Rename it descriptively for readability and consistency, with no change in behaviour.

`Jackpot.Create` loads the "UI/Game/JackPot" prefab from Resources into a local `g`. It then overwrites `g` with the result of `Instantiate` under the given parent, resets local position and scale, and returns the `Jackpot` component. The only problem is readability: `g` tells a reader nothing. Elsewhere the same kind of local is being renamed to `gObj`, for example in `MenuTopJackpot`, so I'm using `gObj` here too rather than something like `prefab`/`instance`.

Splitting it into two locals would be a little clearer. I'm keeping the single reassigned variable so the logic stays exactly as it is, and this stays a pure rename. Nothing outside the method sees the local, so no callers need to change. The one risk is missing an occurrence, which would fail to compile. Behaviour should be identical: the same prefab path and transform resets, and a possibly null `GetComponent` result if the prefab lacks the component. No new test is needed beyond confirming that `Create` still returns an instance parented correctly.